The charts code no longer builds against the reorganized interface definitions. The data source status values have been renamed to mixed-case names, and the raw data source lookup key has moved out of the data source manager interfaces into its own raw data source namespace. ChartsMaster, PositionalStability, PositionalStabilityDisplay and the charts trunk still use the old names. They need to compile again while keeping the same behaviour. The key one: charts must still reset when the data source starts running, but only if reset-on-start is enabled.

ChartsMaster keeps the last reported data source status in _dsStatus, which starts out as IDLE. On a status report it calls ResetAllCharts only when the status is RUNNING and _resetChartsOnStart is set. When it connects, it takes the raw data source from the trunk by calling GetInterfaceX with RAW_DATA_SOURCE.ToString(). That name resolves through a static import of DataSourceManagerInterfaces. Both of these now refer to names that were renamed or moved, so the file fails to compile.

For the status I use the new values. The reset check compares against Running. The initial value becomes Paused, which I take to be the closest non-running state. What matters is that the starting value is not Running, so the first report of Running is the one that triggers a reset. For the raw data source key I import the raw data source interfaces namespace and qualify the enum name explicitly, RawDataSourceInterfaces.RAW_DATA_SOURCE. I don't add another static import, because several static imports of interface enums are already in scope and a bare name could probably become ambiguous. The old DataSourceManagerInterfaces static import is then unused, so it goes.

The same kind of rename runs through the sibling files. PositionalStability, PositionalStabilityDisplay and the trunk's GetInterfaceX move to the new constant names. Other consumers of the renamed enums still need a look. A test should check three things. Charts reset when a Running status arrives with reset-on-start enabled. They do not reset when the option is off or the status is Paused. ChartsMaster still resolves the raw data source through the new key string and throws if it cannot.